The samples viewer no longer builds against the current ZALNETOR.Chart library. The chart library's fill-style and gradient-style enumerations now use different member names. The designer-generated setup code in the sample forms still refers to the old names, such as FillStyle.SolidColor and GradientStyle.Diagonal2, so these forms fail to compile. The samples need to build again and keep roughly the same appearance: solid backgrounds stay solid, and diagonal gradients stay diagonal. Without this, nobody can run the sample catalogue to try the chart control.

In this form, the InitializeComponent block configures zalnetorChart through enum members of ZALNETOR.Chart. The chart background, the legend filling, the title background and the work-area filling all set Style to FillStyle.SolidColor. The legend and work-area fillings also set GradientStyle to GradientStyle.Diagonal2. The library's enums appear to have been reworked, because other sample forms break in the same way with names like FillStyle.SolidFilling, GradientStyle.SinestesiaLeft, SplitVertical and BackwardDiagonal. The cause is simply that these references now point to members that no longer exist.

The fix is to map each old member to its closest current equivalent. FillStyle.SolidColor becomes FillStyle.Solid. For Diagonal2 I pick GradientStyle.FromBottomLeft, because it is the diagonal direction. That matches the choice for BackwardDiagonal in the Column sample, so similar gradients look alike across samples. I keep the gradient colours (Coral and the light grey on the work area, orange to peach on the legend) exactly as they are. Only the enum identifiers change.

I considered adding compatibility aliases to the library enums so the samples would compile untouched. That would preserve names the library seems to have deliberately dropped, and the designer would keep writing stale names back. I also considered deleting the style lines and relying on defaults. That would quietly change how the samples look. Renaming in place is the smallest change that matches the current API.

Some cases need care. The legend and work area set Style to Solid and also set a GradientStyle. The gradient setting is probably unused while the style is solid, but I still update it so the file compiles and so switching the style to gradient later still gives a diagonal. Several old names have no obvious one-to-one match. For example, SinestesiaLeft goes to Horizontal and SplitVertical to HorizontalCenter in other samples, so each form needs its own judgement rather than a blind search and replace. The same library update also removed some chart types and enum values. RoseData and Range become Area, and EmptyChartPointType.Value becomes Average elsewhere. One form also drops the ZALNETOR.MenuPanel and SamplesViewer.Ctrls usings. So this form is one part of a wider sweep, and the remaining sample forms still need a look for other retired members.

For verification, the main check is that the whole samples solution compiles against the current chart assembly. Any leftover old enum name will surface as a build error. Beyond that, it is worth opening this sample in the viewer and checking a few things by eye. The background should still be white, and the legend and work area should still be solid fills. If the style is switched to gradient, the legend and work-area gradients should run diagonally. An automated test could set these properties on a chart instance and assert they read back as FillStyle.Solid and GradientStyle.FromBottomLeft. That mainly guards against the form designer rewriting them.